Some names in the menu control are hard to follow. The active form field is kept in a field called `_fact`, and the menu padding is read through a one-letter property `P`. In the click handler, `P` sits right beside a point argument named `p`. These names slow down anyone reading the form input code or the list and tile layout. They should read for what they hold: the form field that has focus, and the menu padding. Behaviour must not change at all. That covers layout, hit testing, form navigation and the bytes sent for a form.

Today the control tracks which form field has focus in `_fact`. It is set when a click lands on a field hit box, when the form header arrives, and when the field list fills and the index is clamped. It moves with wrap-around in the next and previous handler. It decides submit-or-advance in `FormEnter`, it gates `FormKey` and `FormTyped`, it picks the highlighted row and the hint text while drawing, and it is written as the active-field byte in the form reply header. The padding is an expression-bodied property `P => _st.Padding`. It is multiplied by `_u` all through the list layout and the tile layout: in the space available for rows, in the box width and height, in the spare width per column, in the left edge of the first column, in each row's top, in how many tiles fit per row, and in the full width given to tiles whose flag bit 0 is set.

Nothing here is broken. The trouble is only that the names read badly. `_fact` suggests a fact or a factor, not a field index. A one-letter `P` is easy to misread as the local `p`, which is the click point in the hit-test loop. C# is case-sensitive, so the compiler keeps them apart, but a reader can still mix them up. So I'll rename the index to `_formField` and the property to `MenuPad`. I'm doing the same kind of cleanup elsewhere in the same partial class. `Xw` becomes `Wxcol`, and the header parser's `spans` and `tabs` become `tabCount` and `nc`. That last pair is clearly needed, because `tabs` actually holds the colour count.

I considered inlining `_st.Padding` at every use instead of keeping a property. That would make the long layout formulas even longer, and the layout already reads the style through short helpers such as `StatusHs`, `HelpHs` and `KeyWs`. A named property keeps to that pattern. For the index I also thought about a property that wraps the clamp. But the clamp runs only once, when the fields are complete, and `FormNext` deliberately wraps with modulo. Folding those two rules together would change behaviour. A plain rename keeps each assignment as it is.

Since this is a partial class, every reference in every part has to move together. If one is missed, the build fails rather than failing quietly, which helps. The ones to check are the click handler, the form header and field parsers, the drawing code that compares `i == _fact` and picks the hint, and the navigation, key, typing and send methods. I need to make sure `MenuPad` and `_formField` don't already exist anywhere in the class. I also need to be careful that a blanket replace of `P` doesn't touch `p`, `pad`, `PlaceBox` or other identifiers that begin with P. It's safest to do the rename with the refactoring tool and not with text replace.

The edge cases are simply the existing ones, and they must be left alone. The index can start outside the field range before the clamp runs. The bounds checks in `FormEnter`, `FormKey` and `FormTyped` guard against that, along with the `< _fields.Count` test on the hint. The byte cast in the send header also stays as it is. Padding can be zero, and the tile layout still keeps at least one tile per row through `Math.Max(1, …)`.

A test should pin down that nothing moves. The same style and items should give the same `_box` and item `Box` rectangles in both list and tile layouts, including full-width tiles. Form navigation should still wrap, so that with three fields, moving back from field 0 lands on field 2. Pressing Enter on the last field should still submit. The reply header should still carry the active field index in its sixth byte.